After the cloud settings are changed and confirmed, the events and alarms pages keep showing the old cloud address and port. This includes the page that is currently open. Those pages display the cloud address and port read-only, so they should reflect the saved cloud settings as soon as the cloud settings dialog closes with OK. The page on screen should update at once, not only after navigating away and back.

Right now, the refresh of cloud info runs when the API configuration dialog (fclsAPIConfig) returns OK. It walks every device from configCtlr.GetAllDevices(), calls updateCloudInfo on each EventsAndAlarmsSettings child, and clears fclsEventsAndAlarms.listEventsAndAlarmsConf so the pages are rebuilt later. The OK branch of the cloud settings dialog (fclsCloudSettings) is empty. The address and port shown on the events pages come from the cloud settings, so the refresh sits on the wrong dialog. Changing cloud settings leaves stale values everywhere, and even the correct path only takes effect when a page is next shown.

I'll move the whole block into the fclsCloudSettings OK branch and leave the API config branch empty. I'll also call RefreshSelectedTreeNode so the page currently displayed is rebuilt immediately, not just on the next visit. Clearing the cached list still matters, because other devices' pages must be rebuilt from the refreshed settings. A test should change the cloud address and port, confirm the dialog, and check that the open events page and every other device's page show the new values. Cancelling the dialog should leave them unchanged.